Printing from code today means calling BeginPrint and then EndPrint with an out error parameter, and checking that error by hand every time. Callers want a simple blocking way to print an item that waits for the job and raises any job failure as an exception, so errors are not silently lost.

The printer class exposes an asynchronous pair. BeginPrint starts a job for an IXmlConvertiblePrint item, and EndPrint waits on the async result and reports failure through an out Exception rather than throwing. That is awkward for synchronous callers such as tests or simple tools. Each one has to repeat the same begin/end/check sequence, and any caller that forgets the check drops the error quietly.

I will add a generic static Print<T> constrained to IXmlConvertiblePrint. It calls BeginPrint with null callback and state, passes the result to EndPrint, and rethrows the error when one is set. I am keeping the out-parameter API as it is rather than changing EndPrint to throw, because existing callers rely on it. The rethrow resets the stack trace, which I accept for now. A null item should probably stay BeginPrint's concern. While editing, I will also drop the ObjectModel using directive, which is probably no longer needed in this file.

A test should check that Print returns normally when the job succeeds. It should also check that a failing job surfaces as an exception from Print.